In the control that fills the client picker, the position of the current client is kept in a one-letter variable, `c`. That makes the selection logic and the comments that cite it hard to follow. The name should say what the value holds, so readers can see how the picker's selected index is worked out. Behaviour must not change.

Today the loop over `ViewModel.Clients` records the index of the first client whose `ID` matches `ViewModel.Client.Id`. It stores that index in `c`, which starts at -1. The `c == -1` guard means later duplicates don't overwrite the first match. Afterwards `SelectedIndex` is set from `c + 1`, because the "Select Client" placeholder sits at picker index 0. The comments already explain all of this, but they have to keep saying "c" as though it were self-explanatory. I'll rename the variable to `currentIndex` and update both comments that mention it. That way the name carries the meaning the comment currently has to supply.

This is purely a rename. The comparisons, the -1 sentinel, the first-match rule and the placeholder offset stay exactly as they are. Nothing outside this method refers to the local, so no other code is affected. In the same spirit, the action bar container in the other control is named `CameraStack`, which is misleading, so I'm renaming it to `actionBarStack` along with its `Children.Add` use. Existing behaviour should hold. A test should pin down a few cases: a null current client selects index 0, a match at `Clients[2]` selects 3, and duplicate IDs select the first match.